The in-game credits list every role (testing, music and sound, art and animation, programming, game design, producer) as "Trasher team". Change these entries so each one reads as a generic "The team" credit, so the screen no longer carries that team name.

InfoSettings holds an array of DeveloperInfo entries. Each entry takes a role label and two name parts. The first two entries are a "Version" line, whose second name part is the placeholder "###VERSION###", and a "Thanks for playing!" line, which has empty name fields. The six role entries all pass "Trasher" as the first name part and "team" as the second. The credits screen probably joins the two parts for display. The simplest fix keeps the structure and the second part, and changes only the first part to "The", which gives "The team". Collapsing everything into one field would mean touching how DeveloperInfo is consumed, and this request doesn't need that.

The version and thanks entries stay as they are. The project may repeat the team name elsewhere, for example in scene data, serialized assets or prefabs that override these defaults. That still needs a search. If a serialized copy of InfoSettings exists, the code default alone won't change what players see. A quick check should confirm the credits screen renders "The team" for each of the six roles, and that no "Trasher" text remains.